The delivery result dialog test builds the text it asserts on from the return value of Play.Do alone. That value probably misses some of the dialog states printed as the steps run. The test should check everything the session printed, so each reward step gets verified.

Right now the test seeds PlayerPrefs.json with deliveries and starts a fresh session. It goes home, then runs a wait followed by four ResultDialog.OnTapNext taps, and keeps whatever Play.Do returns as `shown`. It then walks the expected steps in order (CANDY, COOKIE, ITEM_2, MEMU_3, each with an item icon or costume image path under HomeCanvas/ResultDialog/GetBase/ and a count), using `at` as a position in that text. The steps have to show up in sequence, so the text has to hold what was printed after every tap. Play.Do's return value probably holds only part of it, perhaps the final state.

Play.Output looks like the buffer of every line the session produced, so joining it with newlines gives the full transcript to search in order. I'll still call Play.Do for its side effects and just stop using its return value. Play.Output might also include lines from Play.Fresh and Play.Home. That should be harmless, because the search looks for specific GetBase entries in order, though I should confirm Output isn't cleared between calls. Nothing else has to change. The test itself still pins down all four rewards appearing in the right order with their counts.